Tutorial pointers over dropped items are shown or hidden based on the pickup counter instead of the drop counter. So the drop pointers follow the wrong tutorial progress: they may keep appearing after the drop tutorial is done, or never appear at all. Drop pointers should follow the drop tutorial's own progress.

Right now TryCreatePickUpPointer takes a DropEntity and gates on ShouldCreatePickUpPointer. Its own comment admits that drops are gated on the pickup counter rather than the drop counter. Once the check passes, it builds a world-space pointer using XOffsetOfPointerForDrop and PointerDropsText and adds it to dropEntityPointersDict. Everything about the pointer is drop-specific except the gate and its UIPickUpTutorialPointer type. So whether a drop pointer appears depends on how many pickups have happened, not on drop progress.

The fix is to gate on a drop-specific check, ShouldCreateDropPointer. I don't want to change ShouldCreatePickUpPointer, because real pickup pointers probably still rely on it. The new check has to read the drop counter, and wherever drop pointers are counted or dismissed probably needs a look, so the counter actually advances. I keep the note that Add throws on a duplicate key, since that is still true. A test should show that drop pointers appear while the drop counter is under its limit and stop once it is reached, whatever the pickup counter says.